The code in MetaLayer that reads the "Visual" section of a layer's XML and places level parts on the grid is hard to follow. Its local variable names don't match what they hold. "endHor" and "endVer" are actually the start and end of the x range. "ludVer" and "ludHor" are the start and end of the y range. A variable called "ver" holds the part link, not a vertical value. This makes the code easy to misread and risky to change. I want the names to say what each value means, with no change in which parts land in which cells.

The method takes the first "Visual" node and loops over its "hor" children. For each one it loops over the "ver" children. The hor node's "@x" attribute gives the column, or a range written with a '~'. The ver node's "@y" attribute gives the row, or a range. The ver node's string form is the part link. After parsing, two nested inclusive loops call SetLevelPart with the link for every (k, l) in the range. The logic is fine; the naming is the problem. The outer loop runs from endHor to endVer, and the inner from ludVer to ludHor. "End" names a start, and a "ver" name bounds x. The collections strHors and strVers are XML nodes, not strings. The local named ver is the part link passed to SetLevelPart.

I'll rename these locals by role. The node lists become horNodes and verNodes, and the current node becomes horNode. The x bounds become xFrom and xTo, the y bounds become yFrom and yTo, and the link becomes partLink. I'll keep startHor, startVer, hor and verStr, since they already read correctly as the parsed start values and raw attribute text. I'm choosing a rename over restructuring, for example pulling the '~' parsing into a helper or changing the loop bounds. That keeps this change purely cosmetic and easy to check against the existing behaviour.

The edge cases must come through unchanged. For a single value, xFrom and xTo both equal startHor, so the x loop runs once. The y side works the same way with startVer. For a "a~b" range, xFrom is the part before '~' and xTo the part after. Both loops stay inclusive with <=, so a reversed range still produces no cells, as it does now. The -1 initial values are overwritten on both branches that set the bounds. I need to be careful not to swap x and y by accident: k is still the x index and l the y index in SetLevelPart. These are method-local names, so nothing outside should depend on them. Any other edits elsewhere probably still need their own look.

A test should load a layer XML with a single "@x"/"@y" cell and another with '~' ranges on both axes. It should check that SetLevelPart gets the same link for exactly the expected inclusive set of (x, y) cells as before.